When a hero gets pushed, the distance it travels depends on its MoveSpeed. The starting speed is unscaled, but the speed during the rest of the push is scaled. A push should cover its own distance, set by its speed and push time, no matter how fast the hero normally walks.

The push coroutine sets the starting speed unscaled. Then, on every frame, it recomputes accel from pushStruct.speed plus maxAccelation times pushingTime, and assigns it through DirectionSpeed. An existing comment admits that DirectionSpeed is multiplied by MoveSpeed. So after the first frame, a fast hero flies farther and a slow hero barely moves. The fix is to assign DirectionAbsSpeed instead, which matches how the starting speed is set. Then the whole push ignores MoveSpeed. Changing the starting speed to go through scaling as well would be the other consistent option, but it would make pushes depend on hero stats, and that is the thing that is wrong here. I also rewrite the stale comment.

For a test, I summon Jug and push from a point 10 units in +x with speed 10 and pushTime 0.5. I wait a second and assert the hero moved toward −x. Speed 10 slowing to 0 over 0.5 s gives 2.5 units. I allow 2.2 to 2.9 to absorb frame granularity.